When I start a run from the tool and it polls for results, the results are fetched and labelled by the run's correlation id. The region names a run's results differently, as the results tree shows them. Where the region has no file operations API, the download looks for a folder that does not exist, and the live results carry the wrong name. Polling should use the run's real results name.

Today the poller calls RunResults.Download with `resultsName ?? correlationId` and builds RunResults with correlationId as its name. The region's results are actually named after the run's results folder (something like plan_id_user_time), not the bare correlation id. On regions without the file operations API, Download reads the folder named resultsName under the results storage location, so passing the correlation id points at the wrong place. The results also get a name that does not match the results tree.

I'll resolve the name once, before the download loop, through a new RunResults.NameOf helper. Where the region lists runs, it takes the last part of that run's resultFolderPath. Otherwise it takes the storage entry containing `_correlationId_`, without its extension. That name then goes to both Download and the RunResults constructor. Resolving once avoids a listing call on every poll. resultsName can no longer be readonly, and starting a new run resets it to null so an earlier name does not carry over. One edge case: NameOf uses First, so it throws if the run is not listed yet. That happens inside the try, and I still need to check how the catch handles it. A test should check that a run's downloaded folder and displayed name both match the folder name, for both region kinds.